The model code still imports nested namespaces such as ServiceStudio.Model.Flows.Nodes, DataSetUtils, StartFlowSecurity and NetworkConstraints. These no longer match where the node types live, so using directives across files need to point at the current locations and the project should compile again.

Today this file pulls in ServiceStudio.Model.Flows.Nodes and several namespaces nested under it, including DataSetUtils, DataSetUtils.Async, DataSetUtils.Async.Base and FilterNode. It also imports StartFlowSecurity and its ValidationContainer, plus NetworkConstraints. The node types are now reached through ServiceStudio.Model.Nodes, which other files treat as a type to import statically or alias, not as a namespace. So the plain using of Flows.Nodes is the wrong form. I replace it with a static using of global::ServiceStudio.Model.Nodes. The global:: prefix keeps the name from resolving to something nested inside the enclosing ServiceStudio.Model namespace. I drop the extra nested imports instead of rewriting each one, since the static import should probably cover the types this file uses.

The static usings of Model.Flows.Nodes.Node and Model.NRFlows, and the plain using of Flows.Nodes.ForEach, stay as they are. Whether they still resolve needs checking. Sibling files get the same treatment for their Nodes, Links, Variables, NREvents, NRFlows and Flows aliases. The real test is a clean build, including any ambiguous-name errors the broader static imports could introduce.